Tests that bring the app online against the simulated panel leak work into later tests. Today teardown stops the keep-alive and closes the socket. The online screen's periodic status poll keeps running, though, and can fire into the next test's session or panel. Teardown should stop that poll too, so each test starts clean.

In the test fixture, Dispose stops IKeepAliveService when it is registered and closes ISocketCommunicationService. Any OnlineMainViewModel still on the presenter's stack keeps its status timer alive. Its RequestStatus is async void and chains the status, battery, alarm, MAC and signal queries. When it fires after teardown it talks to whatever panel the next test starts. I will walk Presenter.Stack, pick out every OnlineMainViewModel and call KillRequestStatus on each, before stopping the keep-alive and closing the socket. I copy the stack with ToList first, in case killing the poll changes it. Doing it in the fixture rather than per test covers every test that navigates online.

Once the socket closes, a cycle already in flight can get a null MAC response. RequestStatus already bails out on a null battery or alarm result, but on the MAC step it dereferences status right away. So it also needs the same early return, which clears _isRunningStatusRequest. A test should pin down that a later test sees no status queries from an earlier session.